The certificate store layer is hard to read and maintain. The calls this certificate wrapper makes on its store, and on the file, memory and smart-card store types and the chain-export helper, go through methods with short, meaningless names such as wj, sz, yy, Aj, wk, wu and wO. Nobody can tell from a call site whether it opens the store, closes it, looks up a certificate, exports a PFX or reads a key. I want these operations to have names that say what they do. Behaviour must stay exactly the same.

The wrapper makes many calls into its store. Dispose calls wj and then Dispose on certStore before setting it to null. Lookup calls sz when a non-empty thumbprint is given, and yy with the subject name and certificate bytes otherwise. The same yy call appears in the three setters that load from an encoded certificate or a byte range. CreateStore builds a FileCertStore and calls J with persistPfxKey. It may build a SmartCardStore for store types 2 and 3, and it finally calls Aj with the store type, bytes and name. The rest of the class reads attributes with wh, the chain with wu, the key container name with wd, private-key presence with wG, key text with wy and yd, key objects with wA and yG, the native handle with wR, the store key algorithm with wi, and PFX bytes with wO. ExportChainBytes uses StoreHelper.v and StoreHelper.M.

None of these calls is broken. The problem is that the names say nothing. To find out what yy does you have to open the store code. That makes mistakes easy, for example confusing the subject-based and thumbprint-based lookups, or a close call with a keep call.

My plan is to rename each method to match what it does. wj becomes Close and sz becomes FindByThumbprint. yy becomes FindEntry and Aj becomes Open. J becomes SetPersistKey and wk becomes KeepKey. wh becomes Attributes, wu becomes Chain and wO becomes ToPfx. The key accessors become KeyContainerName, HasPrivateKey, PrivateKeyPem, PublicKeyPem, PrivateKeyOf and PublicKeyOf. wi becomes StoreKeyAlgorithm and wR becomes NativeHandle. On StoreHelper, v becomes NewChainStream and M becomes WriteCertificate. I could add well-named wrappers and leave the old methods in place, but then there would be two names for every operation and the unclear ones would keep getting used. A straight rename on the declaring types is cleaner. I am keeping this pass to the store and chain-helper calls. ByteArrayHelper.b and x, pfx.M and S, and stream.p stay as they are for now, because widening the rename would make it harder to review.

The rest of the work is in other files. The store interface behind certStore needs the new member names. So do FileCertStore, MemoryCertStore, SmartCardStore, any other implementations, and StoreHelper. Every other caller in the project also has to be updated, which I still need to search for. Because the names live on an interface, the compiler will flag any implementation I miss. If outside code implements the store interface, this is a breaking change and should be noted as one.

There are a few things to check. The wrapper already has public methods that return what the store gives back, such as HasPrivateKey. The store method will now have the same name as the wrapper's HasPrivateKey, but the calls stay correct because they are made on certStore, not on this. FindEntry now covers all four subject-plus-bytes lookups, so I need to confirm they were really the same overload before and that none of them depended on a different method that happened to look similar. The dispose order stays the same: close first, then Dispose, then null. The store-type branching in CreateStore and the ServiceException 271 for unsupported types are unchanged.

Tests should show that nothing changes in behaviour. Thumbprint lookup and subject-plus-data lookup should still resolve the same entries. ExportPfx should produce the same bytes for both file and memory stores. ExportChainBytes should give identical output for a known chain. HasPrivateKey and GetStoreAttributes should return the same values as before. Dispose should still close the store and allow being called twice without error. A clean build is the first check, since a missed rename will fail to compile.